The navigation bar's Updates button opens the versions screen without checking the update feed first, so the screen can show a stale or empty status. The Logout button's visibility is also decided by which screen is embedded rather than by whether anyone is logged in. Updates should show current feed status, and Logout should appear only for a logged-in user.

Right now OnEmbedded hides btnLogout only for frmLogin and frmSelectCompany and shows it everywhere else. So if someone opens the updates screen from the login screen, Logout appears even though nobody is logged in. What actually matters is whether a user exists. I'll base visibility on Global.UserSettings being non-null, and keep hiding it beside frmSelectCompany because that screen has its own logout. frmLogin is then probably covered by UserSettings being null there, but I should confirm it is cleared on logout.

btnUpdates_Click just calls ShowForm("frmUpdates"), so that screen shows whatever Global.updatestatus already held. Before showing it, I'll create a cUpdatesXML, load the feed through Global.GetProxy(), and store CheckForUpdates() into Global.updatestatus. If the load fails, the old status stays and the screen still opens. The "Back" branch returns early so it skips the fetch. A test should check Logout visibility with and without a user on each screen, and check that a feed failure still opens frmUpdates.